In the notification setup code, the variable and parameter that hold the date on which the deferred export notification should appear are named as if they held "data", not a date. This misleads anyone reading or debugging the welcome/export notification flow. The names should say what the value is. No behaviour should change: notifications must fire exactly as they do now.

Right now, on first launch the code sets FirstLaunchDate to DateTime.Now. It computes a value with GetNotificationDate and passes it to SendDeferredExportNotification, which forwards it to _notificationManager and sends the ExportNotificationSend analytics event. On later runs, when ShowWelcomeNotification is set and ShowSystemNotification is not, the same value is compared by its Date against DateTime.Now.Date. If it is on or before today, the flag is set and the notification history is cleared. In all three places the value is a DateTime called showNotificationData. The name reads like a payload, which is the source of the confusion, so I rename it to showNotificationDate everywhere: both locals and the private method's parameter.

This is a pure rename. Comparisons, the flag handling and the call order stay the same, so I won't touch GetNotificationDate or the notification manager's signature. Its own parameter name probably deserves a look separately. I'm doing the same kind of cleanup in the MIPL init code, where a value named appID is really the result of GetMiplContext. A test adds nothing for a rename. The existing behaviour to keep pinned is that the export notification appears once, on the first run on or after the computed date.